Switching display modes at runtime doesn't work properly. If the window is already maximized and fullscreen mode is applied again, or the user goes from windowed to fullscreen, the form doesn't re-fit the screen, and the client size isn't set to the configured resolution. Fullscreen should apply cleanly every time.

Right now the method casts RenderControl to a Form. In the fullscreen branch it removes the border and sets WindowState to Maximized, then returns. It only resets WindowState to Normal in the windowed path, after the fullscreen check. So a form that is already Maximized gets assigned Maximized again, which probably does nothing. The borderless change then never re-lays out the window against the full screen. Fullscreen also never sets ClientSize from Settings.ScreenWidth and ScreenHeight, so the restore bounds keep whatever size the form had before.

I'll move the reset to Normal to the top so both branches start from the same state. In the fullscreen path I'll also set ClientSize before maximizing, so the normal bounds match the configured resolution. That covers restoring the window and later switching back. The windowed path keeps its existing ordering.

A test should cover three cases: toggling fullscreen twice, fullscreen then windowed, and windowed then fullscreen. In each, check the final WindowState, the FormBorderStyle, and ClientSize after restoring.